On this event screen, when the evaluation method (AV14EvMetodo) is 1, the import button appears even for users whose permissions say they should not see it. It should appear for method 1 only when the user holds the import permission, so access control stays consistent.

Right now the earlier permission check can hide the import image. But this later block runs afterwards and sets imgImgimportar_Visible to 1 whenever AV14EvMetodo equals 1. That overrides the permission decision. The comment above it even says the button is shown for method 1 even when the permission check hid it. So a user without rights still gets the import control whenever the method is 1.

I want this block to respect the permission instead of overriding it. I'll require that the character at position 112 of AV22SdtGlobal.gxTpr_Permisos is "M" before making it visible. That is the same kind of Substring/StrCmp test the code uses for permission flags, and it is probably the one the earlier check relies on, though I should confirm that position matches. I'll add it to the method 1 condition rather than moving or deleting the block. The comment says visibility is set in both branches, so the else branch still handles other cases. One consequence to verify: a method 1 user without "M" now falls into the else branch. I need to check that branch hides the button or leaves it hidden, and does not show it. I'll also update the comment to match.

A test should pin down three cases: method 1 with "M" shows the button, method 1 without "M" keeps it hidden, and other methods keep their current behavior.